This timeout-wait class has lifetime bugs around its reset event. If the object is disposed before WaitOne has ever run, Dispose throws. A very short or zero timeout can fire its callback before WaitOne has created the event. Each re-arm or repeated wait also drops the old event without closing it. Waiting and disposal should work in any order and at any timeout, without leaking handles.

Right now WaitOne starts the Timer first and only then creates mReset. With a tiny timeout, TimerElapsed can run while mReset is still null or still points at the previous event. The signal then goes nowhere, or goes to a stale handle, and the waiter can hang. Dispose calls mReset.Close() without a null check, so it throws if WaitOne never ran. The mTimer check just above it shows the intended pattern. Finally, both WaitOne and the re-arm path in the catch-guarded block assign a fresh ManualResetEvent over the old one without closing it, which leaks a handle each time.

The fix is to reorder, not to add locking. Resetting mIsDisposed, closing any old event and creating the new one all move before the Timer is constructed, so the callback always finds a live event. Dispose gets the same null guard the timer has. The re-arm path closes the old event before replacing it, inside the existing try. Any Close failure there is swallowed by the empty catch, which still needs a look. A test should cover Dispose without a prior WaitOne, WaitOne with timeout 0 returning rather than blocking, and repeated WaitOne calls not growing the handle count.